When the recorder is paused from off the UI thread, it runs the start-recording handler instead of pausing. Form loading from another thread likewise runs the timer tick instead of the load logic. Each action should do what it says, whichever thread triggers it.

These handlers use the usual marshalling pattern. If InvokeRequired is false, the handler does its work. Otherwise it builds a GenericWindowsEventsHandler<EventArgs> and calls this.Invoke so it runs again on the UI thread. Two of these delegates point at the wrong method. The one around line 205 is probably inside PauseBugRecorder, but it re-enters StratBugRecorder. The one around line 751 is probably inside MainForm_Load, but it re-enters Timer1_Tick. So the UI-thread path behaves correctly, and the cross-thread path quietly runs a different action. That looks like a copy-and-paste slip. I still need to confirm the enclosing method names.

The fix is to point each delegate back at its own enclosing method. That matches every other handler in the file. I could instead wrap the work in a lambda, but that would break the pattern for no gain. The self re-entry cannot loop, because on the UI thread InvokeRequired is false. A test should call the pause path from a background thread while the test thread pumps messages. It should then assert that the recorder tray menu items end up in the paused state and do not show a fresh start.